Pressing Undo or Restart while the player is partway through a step corrupts the history. Undo can fire mid-step, and then the step finishes and saves its state anyway. Undo and Restart should be ignored until the current step has completed and been saved, so one undo always reverts exactly one step.

Right now GameManager.Update calls UndoMove whenever the Undo button is held and the isUndo latch is clear. It calls Restart on Restart's button-down. Neither checks whether a player's movement coroutine is still running. Each player type (GridMove, StrongManGridMove, CreaterPlayer, the Bubble player) moves over several frames and only pushes its state after arriving. An undo that lands mid-step pops the previous state while the position is still being animated. The finishing step then saves over it. I'll add a public static flag on GameManager that each mover sets when a step begins and clears when it finishes, before it saves state. Update will refuse Undo and Restart while the flag is set. Awake resets the flag so a scene reload starts clean.

A static is the simplest shared signal, because the player classes are unrelated and each already has its own private isMoving. For the Bubble player, the flag clears only after its cooldown wait. State saving there still needs a look. The test should hold a step and Undo in consecutive frames. It should assert that the step completes, and that one later undo returns exactly one cell.